The local names in the theoretical fragmentation step mislead readers. The variable called a "name" actually holds the compound's SDF content from the recorder. The variable called a fragment SDF holds plain peak lines of mass and intensity, not SDF. Please rename them so each name says what it holds, with no change in behaviour, so the call to the fragmentation service reads correctly.

Right now the method sets `sdfName` from `sdfRecorder.SdfForCompound(CompoundId)`. That call returns the compound's SDF text, not a name. Then `psv` is built by formatting each entry of `AllAdductFragments` as "mass intensity" with G17 and InvariantCulture, and the lines are joined with newlines into `fragmentSdf`. That string is a peak list, not an SDF record, and `psv` is unclear too. All three feed `fragmentationService.Fragment`, so anyone reading that call could easily think a file name and a second SDF are being passed. I want to rename `sdfName` to `compoundSdf`, `psv` to `peakLines` and `fragmentSdf` to `peaks`, so the argument names match what the service actually gets.

This is a local rename only. The empty-string initial value, the KeyNotFoundException handling, the format string, the separator and the argument order to `Fragment` all stay exactly as they are. Since the variables are local, nothing outside the method needs to change. I should still check that the catch block for KeyNotFoundException, and anything else later in the method, doesn't use the old `sdfName` name. No new test is really needed. The existing tests that check what `Fragment` receives should still pass unchanged, which confirms the same compound SDF and peak text go through.